The test summaries in the run-and-finish test class still label themselves with step codes such as "B3" and "B4". Related tests carry "B1"/"B2" and "R1"–"R3" tags in their summaries, names and tester usernames. These codes refer to a numbering scheme the code doesn't explain, so a reader has to know an outside list to make sense of them. The summaries should say what each test covers in plain words, so the tests read on their own and don't drift from a list nobody keeps next to them.

In RunTestTests, the class summary reads "B3 run the test and B4 finish it". Each test's summary starts with "B3:" or "B4:" or "B3 with a task group", for example the seeded package pages, the task group navigation, the dummy camera, the screen recording and FinishTest. The codes add nothing that the rest of each sentence doesn't already say. They only mean something against an outside step list, so I'm dropping them. Each summary now opens with its subject, and the class summary says "Running the test and finishing it".

I'm only changing wording. The method names here (TaskGroupPagesAndNavigation, DummyCameraMeasuresItsFrameRate, ScreenRecordedThroughTheCameraLibrary, FinishTest) carry no codes, so they stay as they are. The bodies don't change either. I could put a short legend somewhere that maps B1–B4 to steps. But that keeps the dependency alive and still needs upkeep, while plain phrasing removes it. Where a sentence began with "B3 with a task group:", I rewrite it as "A task group:" so it still reads as a sentence, and otherwise I keep the details as they are.

The same cleanup applies next door. The DataManagerTests summary swaps "B1 log in and B2 open the test" for "Logging in and opening the test". In PromoTesterTests, the R1–R3 prefixes leave the test method names. The tester usernames built from them (ptr1, ptr1e, ptr2, ptr3) become descriptive ones, so no trace of the codes is left. Renaming methods changes test IDs, and any filter that selects them by the old names would need updating. The new usernames still have to stay distinct from each other. No test behaviour changes, so no new test is needed. The suite just has to build and pass as before.